The scene-building code in the partial class Scenes has several helpers that do the same thing under different names. Each file defines its own way to create a child object with one component and return that component: Label in the title/popup file, MapAdd in the map file, and inline Object(...).GetComponent chains elsewhere. The 0-to-1 linear AnimationCurve is written out by hand in many places or wrapped in per-file helpers such as Linear and MapCurve. The builders should use one shared way to do each of these things. Scenes should come out exactly as they do now, and the code should be easier to read and change.

Right now this file builds the title scene, the loading, privacy, sync, exit and toast prefabs, the level values and the sound manager prefab. For a child text it calls a private Label(name, parent), which is Object(name, parent, typeof(Text)).GetComponent<Text>(). For images, scrollbars and audio sources it writes the same Object-then-GetComponent chain inline. It has its own Linear() that returns an AnimationCurve keyed (0,0) to (1,1), and ToastPrefab still builds that same curve inline for Curve_MoveIn. The map file has the same pattern as MapAdd<T> and MapCurve, and the shop and level-end files have their own inline copies.

The cause is that each part of Scenes grew its own small helpers. Since Scenes is one partial class, a helper in one file is already visible to all the others. I mean to add a single generic Add<T>(name, parent) where T : Component, plus a Ramp() for the linear curve, in a shared place, and call them everywhere. I considered promoting Label itself, but it only covers Text. A generic version covers Text, Image, Scrollbar, AudioSource and ScrollRect with one name. Keeping Linear as the shared name would also work, but the map file calls it MapCurve and other call sites inline it, so every site changes anyway. I would rather pick one name that is not tied to either file.

Behaviour has to stay identical. Add<T> must create the object with Object(name, parent, typeof(T)) and return GetComponent<T>(), exactly as Label and MapAdd did. Object must still add the RectTransform and parent the object the way it does now, so sibling order and names stay unchanged. That matters because scripts such as TilteManager and LoadingManager get their fields through Set by name, and some code may look children up by name. Ramp() must return a new curve on every call, never a shared instance. The pass-door and pass-line infos take five curves across two initializers, and if they shared one object, a later edit to one curve would show up in all of them.

Calls that create an object with a component but use the GameObject itself stay as they are. Buttons built with Object(..., typeof(Image)) are kept, for example, because OnClick and the manager fields want the GameObject. Add<T> returns only the component, so these sites should not be forced into it.

Other files need the same cleanup. In the map file, MapAdd, MapCurve and the unused MapMany go away, and MapPrefab delegates to Prefab(MapRes + name). In the shop file, ShopAsset delegates to Prefab, and the ShopBuyCall and ShopCloseCall components give way to OnClick with an argument. That needs a look: I must confirm OnClick can take a string argument and bind ui_btnBuy persistently, so the listener survives Instantiate. I should also check that Prefab registers the resource the way the old code did, through Engine.RegisterResource under the same path. The old map version started from Object(name, null), and the shop version from a new GameObject with a RectTransform. The level-end file drops its one-time keying and Resetting hook, so I need to confirm that calling StandInArt.Define on every load is harmless.

A test should build each prefab and check that every field Set by name points to a component of the right type, on a child with the expected name under the expected parent. It should check that each curve field holds a distinct curve with keys (0,0) and (1,1). For the shop, it should confirm that clicking a buy button on an instantiated clone calls ui_btnBuy with that button's product id on the clone's ShopManager, not on the prefab's.